The download worker misbehaves. If the board cannot be reached when Start is pressed, the worker fails instead of retrying. It rereads the thread with no pause. Start can launch a second worker. A new worker re-adds links an earlier one tried. Closing the form after the worker has ended raises an error. Fix these and add tests that prove it.

Today `down()` calls `getImageUrlList` without a guard, so a `WebException` escapes the worker. It loops straight back to reread the thread. It keeps `triedUrls` local to each run. `menuDownStart_Click` always creates a new thread, and `OnClosed` calls `Suspend` even when `workerThread` has already ended. I will catch `WebException` as an empty pass and sleep a second after each pass. I will move `triedUrls` to a field, skip Start while a live worker exists, check `IsAlive` before `Suspend`, and make `working` volatile.

The test has to count how often the `.dat` thread is requested, including before the local server is running. A count kept in the server process would miss those attempts. So I am adding a small `IWebProxy` for the tests. Its `GetProxy` increments `Reads` with `Interlocked` for destinations ending in `.dat`, because the worker thread writes the count while the UI thread reads it. It always returns the 127.0.0.1 address, and `IsBypassed` is always false. `GetProxy` might be consulted more than once per request, so the test should assert a range, not an exact rate.

The test should pin down several things:
- At least two reads happen while the server is down.
- A second Start keeps the same worker.
- The rereads stay bounded over a pause.
- A fresh worker adds nothing new.
- Closing after the worker has ended raises no `ThreadException`.